On machines whose regional settings use a comma as the decimal separator, such as German or French locales, the transaction summary bar in the WPF review view lays out its segments wrongly. The relative widths for the rule-applied, unmatched, combined to-review, auto-matched and manually added segments are turned into star-width strings like "0,35*". WPF grid length parsing does not accept that form, so layout breaks or falls back. The segment widths should come out the same whatever the user's locale, because the bar is meant to show the proportions of transaction counts.

At the moment the view model works out relWidthRuleAppld, relWidthUnmatched, countTotalToReviewWidth, relWidthAutoMatchd and relWidthManAdded as numbers. It then assigns WidthRuleAppld, WidthUnmatched, WidthUnmatchedAndRuleAppld, WidthAutoMatchd and WidthManAdded in one of two ways. If the segment has transactions and its share is under the minimum, it gets a fixed minimum width string. Otherwise it gets the number joined with "*". Joining a number to a string uses the current thread culture. Under a comma-decimal culture a fractional width comes out as "0,1*" rather than "0.1*". The GridLength converter these strings probably feed is locale-invariant, so those values do not parse as star sizes.

The narrowest fix is to format each number with CultureInfo.InvariantCulture before adding "*". That needs a System.Globalization using. I could set the thread culture, or have these properties return GridLength objects. Changing the culture would affect the whole application. Switching to GridLength would change the property types and every binding and converter behind them, which still needs a look. Formatting at the five spots where the string is built keeps the public shape of these properties as it is. The fixed values MinWidth, MinWidth3 and minwidthUnmatchedRuleAppld are probably plain integer-like strings. They are not concatenated from numbers here, so I leave them alone.

For edge cases: an empty segment still drops to "0*" because the count check comes first. Whole-number widths are unaffected either way. I should check that nothing else in the file builds star strings from doubles the same way. A test should set the current culture to one with a comma separator, such as de-DE, and feed counts that give fractional shares. It should then check that every width property uses a period, and that each value parses with the GridLength converter under that culture.